Several test classes each carry their own private copy of the same helpers: a loop that steps the engine until a condition holds or a time limit passes, and a routine that boots a save, gets past the splash, marks tutorials done and presses Start. The copies have drifted slightly in stage, which tutorials they mark, whether they wait for the team and how long they run after. One shared version of each is wanted, so fixes land in one place.

Today each test class has its own RunUntil, and the copies look identical. Each also has its own Battle. One boots at a given stage and runs 3 seconds. One marks only the move and big-skill tutorials, waits up to 10 seconds for the game to be playing with three children under playerManagerScript, then runs 1 second. One takes existing save data, guards the Start click for returning players, and runs 8 seconds. I will put RunUntil and a single Battle next to Run in Play. Battle takes the save data, the stage, whether to mark the main-button tutorial, whether to wait for the team, and the seconds to run afterwards. Its defaults match the stage-based copy, so each caller shrinks to one call with its own differences named as arguments. I prefer this to a base class, because the callers already use Play's static helpers such as Boot and Run.

The copy that accepts save data only clicks Btn_start when it exists and is active. The shared version clicks it unconditionally, so I need to check that NGUIHost.Click tolerates a missing or inactive button on a returning player's splash. Stage is set only when it is not 1, as before. Each class's private RunUntil goes and its calls turn to Play.RunUntil; its private Battle goes or shrinks to a one-line wrapper around Play.Battle. The existing tests are the check: the boss, enemy and menu tests should pass through the shared helpers.